The JSON returned for the profile list, and for a single profile with its items, does not parse. The last entry in each array loses its closing brace, and each item's PROP value is written bare instead of as a string. Any client reading these responses fails. Both responses should be valid JSON and keep the same fields and layout, including when a list is empty.

Both builders write each object and then append a separator of comma plus space, which is two characters. After the loop they trim three characters, guarded by a non-empty check. That removes the separator and also the last object's closing "}", and then "]}" closes the array. The list from me._profiles and the ITEMS array from pi.Items both have this off-by-one. In the item format, PROP is written through {0} with no quotes. item.Property probably holds a control name, since the editor stores values by c.Name, so a bare word like that is not a valid JSON value.

I'll trim two characters in both places and put quotes around PROP. I'm keeping the append-then-trim pattern so the change stays small and the output layout stays the same. The Count > 0 guards stay, so empty collections still produce "[]". A test should parse the output with zero, one and several profiles and items. It should check that the last object is complete and that PROP comes back as a string.